In the proposal import, two of the per-item coverage fields have names that say the wrong thing about what they hold. `DMH_Morte` holds the APP DMH insured amount (`ValSaldoIsAppDMH`), not a death value. `despextra_perc` holds the extra-expenses limit (`ValLMRExtra`), which is passed on as an insured amount, not a percentage. This misleads anyone who reads or changes the coverage-building code. The fields should be renamed to fit the `_is` convention used elsewhere. Import behavior must not change.

In the DMH block, when `APPDmh.FlgContratada` is set, the code copies `ValSaldoIsAppDMH` into `DMH_Morte`. It then hands that to `Inclui_Coberturas_Dataset` for coverage 339 as the insured amount, and to `Incrementa_Totais_Item` as the third argument. The extra-expenses block does the same with `ValLMRExtra` in `despextra_perc`, and the comment there already calls it the insured amount. So the values are correct but the names are wrong. "Morte" suggests the death cover, and "perc" suggests a rate. Someone could easily mix these up with `item_cob_appmorte_is` or treat the limit as a percentage.

I'm renaming them `dmh_is` and `despextra_is`, which matches how `item_cob_app_is` and `item_cob_blindagem_is` are named. I could have made the names longer with the full `item_cob_` prefix. But the short `_is` suffix is enough to say what the value is, and keeping the change small lowers the risk of a missed reference. I'm leaving the value flow and argument positions alone. This is a pure rename.

Since these are protected fields, the rename has to reach the declarations and the reset routine that sets them to zero between items. It also has to reach any derived class or other file that reads the old names. I still need to search the project for those, because the compiler will only flag references in code it builds. While in the declarations I'm also renaming the unclear `bh` counter to `indiceProposta`, and its uses need the same sweep. To check behavior, an import test with DMH and extra expenses contracted should produce the same coverage rows and item totals as before.